The view models no longer build, or resolve types wrongly, because they refer to namespaces that now live at the root. Examples are DraviRia.Factories, DraviRia.Interfaces, DraviRia.Services and DraviRia.Enums, which are now Factories, Interfaces, Services and Enums. Some using directives also point at namespaces that are no longer needed. The redemption dashboard base view model should compile against the current namespace layout, and its navigator type should resolve to the right service.

Today BaseRedemptionDashboardPageViewModel imports DraviRia.Factories, DraviRia.Interfaces, DraviRia.Services and the static DraviRia.Enums.Enums. Its constructor also takes a DraviRia.Services.INavigator. Those types now sit in root-level namespaces, so the old qualified names no longer resolve. It also imports DraviRia.Config.Interfaces, DraviRiaDataModels.DataClasses and TELMEVOConstants.ExtensionMethods, which I believe are now unused and can go. I'll switch the usings to Factories, Interfaces and Services, and switch the static import to Enums.Enums.

The tricky part is the navigator parameter. This file sits in namespace DraviRia.ViewModels, and DraviRia.Services is referenced in the file today, for example by the DraviRia.Services import. Because of that, a bare Services.INavigator could bind to the nested namespace first, or be ambiguous. Writing global::Services.INavigator pins it to the root namespace. The RALRIVEL view models use the same pattern with global::Interfaces for the same reason. I'm not using an alias, to stay consistent with them.

A build is the real test. The constructor should resolve against the same base class signature. Dependency injection registration for INavigator should probably also be checked so it still matches the root type.